Color.FromColorIndex builds its colour with color method None, so it gives a different result from new Color(index) built from a short index. Callers expect the two to match. FromColorIndex should yield an ACI-indexed colour equal to the one the short-index constructor produces.

Right now FromColorIndex calls Autodesk.AutoCAD.Colors.Color.FromColorIndex with ColorMethod.None and the index cast to short. The doc comment even says the result differs from new Color(index), because the short-index constructor uses ByAci. A colour with method None carries the index but is not treated as an ACI colour, which is probably why comparisons and display diverge. I am switching the method to ByAci rather than keeping None and documenting the difference, because callers clearly mean an ACI index. The summary comment needs rewording to say the result now equals new Color(index).

The same None-based construction appears in another spot that goes through CreateIndexedColor, and it needs the same switch to stay consistent. Other call sites should still be searched for. The int-to-short narrowing stays unchecked, so out-of-range values still wrap, and that is unchanged here. A test should assert that FromColorIndex(i) equals new Color((short)i) for a few indices, and that its method is ByAci.